The report-work bill summary shows a wrong good-quantity total. It adds up the unit quantity column, while the defects and "all" totals use base quantities, so the figures do not match whenever unit and base quantities differ. The bill list also has no sensible order when the caller sends no sort parameter. Both should be correct: good quantity summed in base units, and an unsorted request ordered by bill date.

The summary query sets @goodbaseqty from SUM(GoodUnitQty), but @defectsbaseqty comes from SUM(DefectsBaseQty). @allbaseqty is then ISNULL(@goodbaseqty,0)+ISNULL(@defectsbaseqty,0), so it mixes units, and every figure built on @goodbaseqty is off. The variable name and the sort option that already maps to bill.GoodBaseQty both point to GoodBaseQty as the intended column. I only swap the column. The audited/deleted filters, the appended sqlwhere, and the ISNULL handling stay as they are.

For sorting, the chain compares param.sortparam against known values. An empty or null value probably falls through to the final else, which is not meant for a missing parameter. I add an explicit branch before that else: when string.IsNullOrEmpty(param.sortparam) is true, sortparamlist becomes bill.BillDate. I prefer this to changing the else, because the else still handles whatever it handles now for non-empty values. I still need to check where the sort direction comes from when the parameter is empty. Tests should pin down two things: with differing unit and base quantities, the good total and @allbaseqty use base quantity; and a request with an empty or null sortparam orders by bill date.